The main form's startup routine needs to be reliable now that the form gets its defaults in its constructor. Today the routine is not tied to the form's Load event. Its check for a trailing backslash on the program folder calls `Right`, which inside a form can mean the control's position property instead of the string function. Where reading the program folder's access rules is not supported, startup fails. The default site's time zone is not set up before the first display. Registered copies should not keep the unregistered radius limit. Startup should complete cleanly in all of these cases.

`Initialiser` does the one-time setup of the main form. It picks the operating-system dependent default for `ordrexp`. It builds `dossierapp` with a trailing backslash and decides whether `appdata` is the program folder or a per-user ApplicationData folder. It then reads the registry, translates the interface, creates the default `station` and objectives, and calls `Activer` and `AfficheNombres`. The routine has no `Handles` clause. I will declare it as handling `MyBase.Load`, so it runs once the constructor has set the defaults and built the controls. I still need to check whether anything else calls it directly, because that would make it run twice.

The backslash test uses a bare `Right(dossierapp, 1)`. Inside a class that inherits `Form`, `Right` can bind to the control's `Right` property, which is an Integer. The call then fails to compile, or it does something other than take the last character. I will write `Strings.Right` so the string function is used without doubt. The check itself and the concatenation that follows stay the same.

The access-control block calls `dInfo.GetAccessControl()`. It walks the rules looking for "Everyone" with write rights and, if found, moves `appdata` next to the executable. On some platforms or runtimes `GetAccessControl` is not supported and throws, which would stop `Initialiser` before it does anything else. I will wrap the whole block in a Try with an empty Catch. A failure then leaves `appdata` at the per-user path, which is the more cautious default. Checking the platform in advance would mean guessing which environments support access rules, so catching the failure is simpler and covers every case. The `Directory.Exists`/`CreateDirectory` step that follows stays outside the Try and still runs on the chosen path.

After `station` is created as a new `SitePh`, nothing sets up its time zone before `Activer` and the first display. The options dialog's `Appliquer` already calls `.ChoixFuseau()` after assigning a new station, so the main form should do the same at startup. I will call `ChoixFuseau()` right after the `station`/`obj`/`objlin` line and before `Activer`. This keeps the first display consistent with what the user sees after changing the site in the options.

The constructor now caps `NumRayon.Maximum` at 500 for unregistered copies. The registry section decides `regnum`, so right after that I will raise the maximum to 99999 when `regnum > 0`. The registration logic itself stays as it is; only the control limit follows its result. This assignment has to run after `InitializeComponent` and after the constructor's cap, and the Load handler provides that order.

A test should start the form on a system where `GetAccessControl` throws and check that startup finishes with `appdata` under ApplicationData and that folder created. It should check that `dossierapp` always ends with a single backslash, whether or not the directory path already has one. It should check that `NumRayon.Maximum` is 500 with no stored registration and 99999 with a valid one. It should also check that the default site has its time zone set before the first `AfficheNombres`. Finally, it should confirm that `Initialiser` runs exactly once per form load.